In the library tests, an exception thrown by the background downloader is not reliably reported as a failure of the test that started it, and waiting for the downloader can finish before its outcome is known. Download errors should fail the right test deterministically.

Right now NewDownloader attaches a RunWorkerCompleted handler that calls Assert.Null(e.Error). WaitFor polls downloader.IsBusy every 20 ms for up to 30 seconds and then asserts that the worker is no longer busy. In a test run there is probably no synchronization context, so the completed handler runs on a worker thread. An assertion thrown there does not fail the test on its own thread. IsBusy also turns false before RunWorkerCompleted fires, so WaitFor can return and the test can pass before the error has been checked at all.

I will have the completed handler only record e.Error in a field and set a ManualResetEventSlim. WaitForDownloader then waits on that event with the same 30-second limit and asserts, on the test thread, that the recorded error is null. This replaces the polling approach rather than patching it, because polling IsBusy cannot see when the handler has finished.

The state lives on the fixture instance, so each test can start at most one downloader, and I will say so in the doc comment. The offline helper sets BrowseMode to 1 and probably never starts its worker, so it should get a plain BackgroundWorker and leave the shared event alone. The callers in PagesTests switch to the parameterless WaitForDownloader.

A test should pin down two things: a worker that throws makes the test fail, and a worker that never completes fails at the timeout.